The player-state tests do not exercise the real path. Their loader builds a PlayerState by hand, copying field by field what GetPlayerStateCommand.MapResponse is supposed to produce, and then calls PlayerFacade directly. If the command's mapping or its post-processing drifts, the tests keep passing. The stage purchase test has the same gap: it asks the stage's cost whether it is affordable and calls Activate itself, so the command's refusal rules are never checked. I want these tests to go through the commands the game actually uses, so that a regression in the mapping or in stage-purchase validation shows up here.

Right now Load reads the JSON and builds a PlayerStats, a PlayerState with its profile, wallet, map, base, inventory, challenge definition, level values, preferences, campaign tag, the legacy flag and DateTime.Now, then hands it to PlayerFacade.Instance.InitializePlayerState. That copy only reflects the command as it was when someone wrote it. The mapping itself, and whatever GetPlayerStateCommand does after mapping, never runs under test. A field the command maps differently, or a post-processing step it adds, leaves these tests unaffected.

I'd rather run the command itself. MapResponse and PostProcess are probably protected, so I'll write a small nested subclass of GetPlayerStateCommand with a Receive method that calls PostProcess(MapResponse(response)). That is the same order the command uses when a real answer arrives. It avoids the transport and leaves the mapping logic in one place. I could widen the command's visibility instead, but a test-only subclass keeps the production API as it is. I need to check that PostProcess ends up calling InitializePlayerState or something equivalent on the Player singleton. Otherwise Player.Instance returns stale data and every test that uses Load is quietly wrong.

The stage test gets the same treatment. ActivateStageCommand takes a stage id, and I'll subclass it with a Buy method. Buy calls Validate and returns the result, and only runs PreProcess when validation succeeds. That matches how the command gates the purchase before it talks to the server. I'm assuming PreProcess is where the soft currency is spent and the stage is activated locally. The assertions at the end check exactly that: the wallet drops to 0, the state becomes Activated, and the listener receives that same stage object. If PreProcess doesn't do that, those checks will catch it.

The test should pin down refusals, not just success. After removing 30 soft currency, buying desert-stage2 must come back with RejectCause.CantAfford, and the wallet must still read 90. That proves a refused purchase spends nothing. I also want the locked case covered: volcano-stage1 should be refused with RejectCause.Locked. Then, after adding 10, buying desert-stage2 must succeed. I fetch the stage from the map only after the purchase, so the assertions read what the command left behind rather than a reference I changed myself.

On imports: Validation and RejectCause probably come from Game.Api, and the commands probably live in Game.Api.Worlds alongside the state command. Nothing in the file uses Game.Data.Player or Game.GameData anymore now that PlayerStats, PlayerProfile and RandomChallengeDefinition aren't constructed here, so those usings go. The class comment should say the state now comes through GetPlayerStateCommand's own mapping into the Player singleton.